The document-type enum has several names for the same value. `None` means the same as `NotDefined`. `Spectrum` and `Graph` mean the same as `Spectra`. `PixelImage`, `RAW_Data` and `Stack` mean the same as `Image`. Callers mix these names freely, so reading a switch or comparison means mentally mapping each alias back to its canonical member. This is confusing and invites mistakes. I want the enum cut down to a single name per value, and every use across the code base, including the navigator tree, to use those canonical names. Behaviour must not change.

The enum currently declares `NotDefined, Spectra, Image, Bitmap, ManualCalibration, PeldaraView, Report, Map`. It then adds aliases: `None = NotDefined`, `Spectrum = Spectra`, `Graph = Spectra`, `PixelImage = Image`, `RAW_Data = Image` and `Stack = Image`. In the navigator, the switch that builds tree items uses `Spectrum` and `PixelImage`. The label switch uses the same two aliases. File nodes are tagged with `DocType.None`, and the double-click handler compares against `None`. None of this is a behaviour problem, because the aliases share numeric values. It is purely a naming problem, and the aliases hide which member is meant.

My plan is to delete the aliases from the enum itself. I am not going to mark them obsolete, because removing them makes the compiler find every remaining use for me. Each use then gets rewritten to the canonical member. In the navigator, that means the `case` labels in both switches become `Spectra` and `Image`. The file-node tag becomes `NotDefined`, and so does the `!=` check in the double-click handler. I also update the comment that says file nodes are tagged `DocType.None`, so it matches the new name.

The values are identical, so the switch dispatch, the "Spectra (…)" and "Image (…)" labels, and the rule that file nodes never raise the selection event all stay the same. One thing to watch is that, while the aliases exist, a switch could not hold both `Spectrum` and `Spectra`, because they are the same constant. So there is no risk of duplicate cases collapsing. If I had mapped a name to the wrong canonical member, the build would stay green but behaviour would quietly change. So each rewrite has to follow the alias table exactly: `Graph` and `Spectrum` become `Spectra`; `Stack`, `PixelImage` and `RAW_Data` become `Image`.

Outside the navigator, the document control's display-mode selection and its line-save path use `Spectrum`. The acquisition control sets `Graph`, and the stitching plug-in sets `Stack`. All of these need the same mapping. I will also tidy other aliases that sit elsewhere in those files, such as unit and color-mode names. I still need to check whether anything serializes `DocType` by name, for example with `Enum.Parse` or `ToString` written to files or settings. Stored strings like "Spectrum" or "Stack" would stop parsing once the aliases are gone. Integer-based binary storage is unaffected.

For tests, a build with the aliases gone is the main check. Beyond that, a navigator test should confirm that a `Spectra` document gets a "Spectra (x, y, z)" label and an `Image` document gets an "Image (x, y, z)" label. It should also confirm that a file node carries `NotDefined` and does not raise `OnSelectedDocumentChangedEvent` on double-click. A round-trip of a saved stitched document should still read back as `Image`.